In one-bit mode the laser power ignores the PWM resolution setting. With a laser-on command the S value is always max power scaled to 0..255. Without one, a bare S carries the raw percentage. With a resolution such as 1000, one-bit jobs burn far weaker than intended. The S value should follow the configured PWM scale in both cases, as grayscale output already does.

Clicking the PWM resolution box and then generating or closing before leaving it should not break anything. Generation should keep the last valid scale, and that same value should be saved and restored.

In the segment-end code and in the single-pixel case where posX equals lastPosX, one-bit mode writes the power in two ways. With a laser-on command it writes laserOnCommand plus S of (int)(maxPower * 255 / 100). Without one it writes "S" plus maxPower, a raw 0–100 percentage. The grayscale branch uses lastPower, which is probably already a PWM value on the configured scale. So only one-bit mode ignores pwmRes. For a controller set to 1000, max power 80 gives 204 instead of 800. Without a laser-on command it gives 80, which is wrong on any scale above 100.

The fix is to compute (int)(maxPower * pwmRes / 100) in both the laser-on and bare-S forms, at both places. The bare-S form then also becomes an integer on the same scale. I keep the formula inline, next to the existing lines, rather than restructuring the branches.

Making pwmRes matter here exposes a second problem. Where the settings are read before generation, pwmRes is set from int.Parse(PwmResTextBox.Text) with no other check. A click on the box apparently empties it until it is left, and PwmResTextBox_Leave settles the final value. If Generate runs while the box is empty, int.Parse fails on "". I only parse when the text is non-empty, so an empty box keeps the previous pwmRes, matching what leaving it does. Non-numeric text is still not handled, but the designer limit and the Leave handler are what guard that.

Saving on close has the same issue: it stores PwmResTextBox.Text, so an emptied box would save an empty string. It should store pwmRes.ToString() instead, so the last good value is what comes back on restart.

Tests should pin these down. In one-bit mode with max power 80, the default scale gives 204. After setting the box to 1000 and raising Leave, the output should be 800. In the existing PWM test, raising PwmResTextBox_Click should leave Generate output unchanged. Closing the form and restarting should show 255 in the box rather than an empty string.